The build prints compiler warnings for exception variables that are declared in catch clauses and never used. Along with similar unused locals elsewhere, these clutter the output and hide warnings that matter. The catch clauses should stop producing these warnings while handling errors exactly as they do now.

After trying to start period synchronization, this view model method has three catch clauses. A WebException opens the connection-error dialog through AbreDialogErroConexaoAction. A TaskCanceledException and any other Exception both open the task-failed dialog through AbreDialogErroTaskFailedAction. Each clause declares a variable named ex, but none of the handlers reads it, so the compiler warns about an unused variable three times. The simplest fix is to keep each exception type and drop the variable name. That keeps the clause order and the dialog each type leads to.

I thought about merging the TaskCanceledException clause into the general Exception clause, since both open the same dialog. I am leaving them separate so that this work only clears warnings and does not restructure the handlers. The nearby comment about which failures get which dialog still holds. The same cleanup covers other dead locals that are assigned and never read, such as navigationFacade, activity and the SettingsView intents. If a test is written, it should check that a WebException still opens the connection dialog and that a cancellation still opens the task-failed dialog.